The NorveLor serializer is one partial class spread over several files, but one file declares its part inside the Protocol namespace while the others declare theirs in the global namespace. The result is two unrelated classes. The model that callers build with `new NorveLor()` lacks the Write/Read routines for the messages in that file, such as partnership, daily mission and user-info payloads. Please make all parts form a single NorveLor type, so that a message serialized through the model comes back equal after deserialization, including nested user info and repeated entries.

Right now this file opens `namespace Protocol` and declares `public sealed partial class NorveLor : global::ProtoBuf.Meta.TypeModel` inside it. The other parts of the serializer declare `public sealed partial class NorveLor` with no namespace around them. The partial keyword only merges declarations that share a namespace, so the compiler produces two types, `global::NorveLor` and `global::Protocol.NorveLor`. Everything in this file belongs to the second one: Write for S2C_CreateUserPartnership, the DailyMissionInfo and PartnerUser list readers and writers, and the UserInfo sub-message handling. Every nested call here is also spelled `global::Protocol.NorveLor.Write(...)` or `global::Protocol.NorveLor.Read(...)`, which ties the file to its own separate class.

A caller that does `new NorveLor()` and then Serialize/Deserialize with `typeof(PrpgMessage)` gets the global class. The routines in this file are not reachable from there. Probably, depending on how the dispatching parts call them, this shows up as a build failure or as those message types missing from the model's dispatch.

One option is to wrap every other part in `namespace Protocol` instead. That means touching many files, and it moves the model away from the global name that the rest of the project probably already uses. The smaller fix goes the other way. I drop the namespace block from this file and close it with no trailing brace. I add `using Protocol;` so the file still resolves as it does now, although most references here are fully qualified with `global::Protocol.` anyway. Then I retarget the nested calls to `global::NorveLor.Write` and `global::NorveLor.Read`, because `global::Protocol.NorveLor` will no longer exist. I keep the existing indentation to keep the change small. The fully qualified `global::` form also keeps each call unambiguous regardless of what the using directive brings in.

Merging the classes has a side effect elsewhere. Once every Read overload lives on one type, a call like `Read(null, source)` cannot pick a single overload. It was ambiguous before too, because the global half already had Read overloads for several message types, such as QuestData and ItemInfo. Such calls need an explicit cast, for example `Read((global::Protocol.ItemInfo)null, source)`. The calls in this file already pass `(global::Protocol.DailyMissionInfo) null` and `(global::Protocol.PartnerUser) null`, so they need no change, but the other parts need a look. I also need to check that no other file still declares a NorveLor inside Protocol, and that nothing in the project refers to `Protocol.NorveLor` by that qualified name.

The wire behaviour must not move. Field headers, the StartSubItem/Write/EndSubItem pairing, the merge-into-existing semantics for user_simple_info and user_info, assignment only when the result is non-null, and AppendExtensionData at the end all stay as they are. Only the class the methods belong to changes.

A test should build the model exactly as the network code does and round-trip whole PrpgMessage instances. One covers a login request. Another covers a login reply carrying UserInfo, which exercises the sub-message Read/Write in this file. A test that fills every property recursively, including one element per list, would pin down that PartnerUser and DailyMissionInfo entries, nested messages and enum values all come back equal. Comparing property by property via reflection catches any field the merged class still fails to dispatch.